The UI tests repeat the same setup wherever they need a searched form. ListTests has its own private helper that opens Form1 and runs a search over its folder. SearchTests opens the form and then calls the shared search step as two separate statements in each test. What I want is one way, shared by all the test classes, to get a form that has already finished searching a given folder. That would remove the local helper and the repeated two-step setup. The tests should check exactly what they check now, and the intent at each call site should read more clearly.

Right now the shared UI module has a Sub Search(f, dir). It fills TextBox2 with the folder, clicks Button2 and then pumps until Button2 is enabled again. Every caller has to call Open() first. ListTests wraps those two calls in a private Searched() function that uses its own dir field. SearchTests writes `Using f = Open()` and follows it with `Search(f, dir)` in each test. No caller currently searches a form that it obtained any other way. So the form argument adds nothing except a second line, or in ListTests a local wrapper.

I plan to turn Search into a Function Search(dir) As Form1 that calls Open() itself, runs the same steps, and returns the form. I could instead move Searched() into the shared module under its current name, but then there would be two helpers where one does the job. Having Search take only the folder also reads well in `Using f = Search(dir)`. The form is still created by Open(), so any setup Open() does still happens. The Using block still disposes the form, because the form is returned to the caller that owns it.

In ListTests this means deleting Searched() and changing each of its callers to `Search(dir)`. That covers opening the folder in explorer, the double-click message, copying to the clipboard, and the txt and html exports. In SearchTests the Open() and Search pair collapses to the same form. The test that clears TextBox2 and clicks Button2 again only needs the searched form it gets back, so it is fine. StartTests never calls Search, but I will tidy its timer handler by making f a local inside the Tick lambda rather than a captured outer variable. Nothing outside the lambda reads f. I should search the test project for any other `Search(` call that still passes two arguments, because that would no longer compile.

No new test is needed. The existing tests already check the rows, the progress bar, the clipboard, the exports and the error messages after a search. Those assertions stay as they are, so if the helper changed what a completed search looks like, they would catch it.